An ELOASRuleset loaded through FromStream or FromFile always comes back with Direct unset, even when its search mode is direct. Callers have had to set it by hand afterwards. Rulesets that the reload logic creates for names it does not already know also lose the direct flag it was looking for. Because rulesets are matched by both name and Direct, this produces mismatches and duplicate entries. Loaded and newly created rulesets should carry the correct Direct value without any extra step.

FromStream only deserializes the XML and returns the result, so Direct stays false whatever Base.Search.Mode says. The test works around this by setting archiver.Direct by hand after loading. The reload code looks up an existing ruleset by Base.Name and by i.Direct == bDirect. When nothing matches, it adds a new ELOASRuleset with only a Name, so a direct rule gets stored as non-direct. A later lookup with bDirect true would then miss that entry and probably add another one. I'll compute Direct inside FromStream from Base?.Search?.Mode == SEARCH_DIRECT. The null-conditional covers a missing Base or Search. FromFile probably goes through FromStream, but that still needs a check. Doing this in one loader is better than repeating the workaround at every call site. In the reload path I'll set Direct = bDirect when I create the placeholder.

For the test, I'll drop the manual assignment on archiver and write Cleanup with SEARCH_DIRECT. The rule the stub adds then has to come out with Direct true, not the default false. It should still be the third entry, named Cleanup. That shows the new-ruleset path keeps the flag, and the unchanged assertions still hold.